Timeline checks are hard to trust because one timeline goes by several names. The loot code uses nicknames like PC98 or SAC_ENTR. Some code passes a hero class constant where a timeline id is expected. Two unrelated numbers, a cost exponent and the Omni-line base, borrow a class or timeline name. Every timeline check should name the timeline it means, each number should stand on its own, and behaviour should not change.

Right now `AlternateTimeline` carries a nested `TIMELINE` enum that maps loot nicknames (GIANTS, SERPENT, PC98, COG, DM, SAC_ENTR and others) onto the `TIMELINE_*` ids. The item prefix and suffix rolls cast it back to int before calling `HasTimeline`. So the code holds two names for one id, and a reader has to translate, for example that PC98 means Stagnation. I will delete the enum and have each call pass the matching constant, such as `TIMELINE_STAGNATION` or `TIMELINE_BEE`. The values are the same, so the rolls behave the same. Any other user of the enum will fail to compile, which helps me find them all. `NextOmniline` adds to `TIMELINE_GOLDEN`, whose value is 10, but that 10 is a base dimension number and has nothing to do with the Golden timeline. I will write it as 10 and update the doc comment to match.

The same mix-up shows up in `HeroData`. The hero cost formulas use `CLASS_BLOOD_KNIGHT` as a power-of-ten exponent, and the comment there names it rather than 13, so I will write 13. `HasPassive` passes that class constant to `HasTimeline`, and the intended timeline is `TIMELINE_FASTER_STRONGER`. I still need to check whether the two values are equal, because if they differ this fix changes which timeline blocks passives. The Random* hero builders should also use the `AlternateTimeline` constants. Tests should cover these cases: each timeline-gated prefix and suffix fires only when its timeline is active. Eons needs both Stagnation and Faster, Stronger. `NextOmniline` returns 12 when two qualifying items are held. Cost values do not change. `HasPassive` returns false under Faster, Stronger.